Modal dialogs in the sample app, such as the save-file dialog for recording H264 video and the connection settings dialog, are never disposed after use. They hold native window resources until finalization. Each dialog should be released as soon as it closes, whatever the user chooses.

CreateStreamToFile builds a SaveFileDialog with an H264 filter and the temp directory as the starting folder. It shows the dialog modally and, on OK, opens a FileStream with FileMode.Create; on cancel it returns null. The dialog object is simply dropped, so its handle and component resources stay alive until the garbage collector gets to them. The same pattern occurs in OnConnect with ConnectionSettingsDialog.

I'll wrap each dialog in a using block so Dispose runs on every exit path. That covers the OK return, the null return, and the early return on cancel in OnConnect. The early return matters because the scope still has to unwind. Reading FileName and ConnectionParameters happens inside the block, before disposal, so the values are still valid. The Invoke marshalling branch runs before the dialog is created, so it isn't affected. The behaviour seen by callers doesn't change: same stream or null, same connect flow. I probably need to look at the other dialogs in the project too. A test is hard to write for modal UI, so a manual check is enough: cancel and OK both behave as before.